When the SAJ integration reads back the process folder, matching each file to its documento fails whenever the stored paths are not written exactly as the system writes FullName. Depending on separators, the answer file is treated as a document, or the lookup finds nothing. It should match reliably, including under Mono.

Right now the loop over processoDiretorio.GetFiles() skips the answer file by comparing FullName with caminhoArquivoResposta after collapsing doubled backslashes. It then finds the sequence with caminhosArquivosDocumentos.First, using an exact string match against FullName. Both checks only work when the stored strings already match FullName character for character, apart from doubled backslashes in the answer path. Collapsing "\\" is a Windows-only patch. On Mono, or with mixed or doubled separators, the answer file slips through as a document, and First throws because no key matches. The tests now run this path under Mono, so it matters there.

Rather than extend the string replacement for each platform quirk, I'll run both stored paths through Path.GetFullPath. That normalizes them the same way the system builds FullName. The test should send a petition whose folder holds the answer file and the documents, and check that each documento gets its bytes and that the answer file is skipped. I probably also need to check how caminhosArquivosDocumentos is filled, in case it holds relative paths.